Two tests in the advisory-text test class repeat the same "print To Printer when the file is missing" steps, and the copies have drifted apart. The advisory-text test checks that the print dialog stays open after the message. The tropical-outlook test does not check that. I want both tests to go through one shared path, so that each one pins the same behaviour: the expected "not found" message is shown and the dialog stays open. Keeping one copy also means a later change can't slip past one case unnoticed.

Right now the advisory-text test and the tropical-outlook test each do the same steps inline. They clear _host.Messages, call PrintTests.Print with a callback that checks PrintOutput1 and clicks OKButton, close the dialog, and then assert that the expected message is in _host.Messages. The advisory version also asserts d.Visible before closing, which proves the program refuses to print and keeps the dialog up. The outlook version skips that assert. So it would still pass if the dialog closed itself after showing "Tropical Outlook File not found". The two copies have already diverged, and that is exactly what duplication invites.

I'll pull the sequence into a private helper in the test class. It takes the form and the expected message text, and it always includes the Assert.True(d.Visible) check. Both call sites pass their own text, "Advisory Text File not found" and "Tropical Outlook File not found". The Messages.Clear() moves into the helper so each call starts clean. I'm keeping PrintTests.Print as the driver, since it already handles showing the dialog and running the callback. I don't want to push the message check into PrintTests, because other test classes probably use Print in different ways.

What this changes for the outlook case is that it now also requires the dialog to remain open. I'm assuming the production code behaves the same for both missing files, which is what the advisory test already shows for its case. If the outlook path does close the dialog, this will surface it as a failure worth fixing rather than a test to weaken. The advisory test's comment shortens, because the "dialog stays open" part now lives in the helper's summary.